The workflow action contract now names its result values differently: the old error value is called Failure, and the other actions return Success and Failure. The ODBC action still returns the old error value when a run fails, so it no longer matches the contract. It should report a failed run, including a connection that cannot be opened, as Failure, and its comments should say the same.

Today RunAction creates the OdbcConnection, opens it inside the try block, and runs the select step and then the update step on that connection. Any exception is logged twice: to WorkflowActionHost.Log with the full exception text, and to ServerLog using Resources.ErrorExceptionStacktrace. The method then returns WorkflowActionResult.Error, and the finally block closes the connection. The other actions are moving from Error, OK and NoError to Failure and Success, so this return has to become Failure. The summary and the comment about the failing Open still mention Error and need the same wording change, otherwise they describe a value that no longer exists. The success return in the middle of the method probably needs checking against the new name as well.

The cyravik.Contract.Logging using also goes. Every log call here goes through WorkflowActionHost, so the import is probably unused. I keep the change to renaming only: the exception handling and the way the connection is closed stay as they are. A test should check that a bad connection string, or a query that throws, gives Failure and still closes the connection.